After a complaint reason form's data update completes, the handler for the after-update event holds on to the form's COM reference and never releases it. This leaks a COM object on every update. The form reference should be released once the update finishes, whether it succeeded or failed.

OnFormDataUpdateAfter works on tempForm and tempUdo, which OnFormDataUpdateBefore set for the same update. The form is unfrozen on both the success path and the error path. The error path also shows a status bar message and registers the exception. The doc comment says outright that the form is not released here. Nothing else in the flow releases tempForm afterward, so each update probably leaves a live COM reference behind. Over a long session that piles up.

I'll add a finally block to the inner try that calls Memory.ReleaseComObject(tempForm). That covers success and failure in one place. It also runs after the catch block has already used tempForm to unfreeze, so the form is no longer touched once it has been released. I'll update the summary comment to say the form is released here.

Two things still need a look. One is whether tempUdo needs the same treatment. The other is what happens if the before-handler never set tempForm: the release should tolerate a null, or a stale reference from an earlier update. A test should check that the release happens exactly once per update on both paths, and that it comes after the unfreeze.